When a player gives up a resource rob and then starts and gives up another rob in the same session, the second give-up is probably not settled correctly on the server. The account's event state stays set instead of returning to 0. Every give-up should be settled, however many rob runs a session has, so the account is not left stuck mid-event.

When a mission is chosen, `ColTime_WarEnd_coltime` is set to the cached entry `ColTime_s[mission_no]` itself, not a copy. Whatever the war-end path later writes into that record probably also changes the shared list entry. The first run then works, but the second run reads altered data and the server is not told to settle. I could rebuild or refetch the list after each battle, but that is heavier and hides the real cause. Instead I give the war-end record its own fresh `ColTime` and copy only the `id` it needs. That leaves `ColTime_s` untouched between runs.

While I'm in that code, I also want to fix two loose ends. The branch where loading items fails never ends `Net_wait`, so it gets `Wait_End` and the message "装填道具失败！". The two survival-level result handlers also need to call `Wait_End`, so the waiting spinner doesn't block re-entry.

The test should start a rob with 20 and loop twice. On the second pass it goes back in through the main menu's activity button and the QR entry. Each pass asserts `account.Event` is 2 before giving up and 0 within 5 seconds after, and at the end no engine exceptions were logged.